The page-type and site-map display-mode enumerations now use new member names: folders and link pages are one "group" kind, ordinary pages are "content pages", and the mode that hides non-navigable pages has a clearer name. The CMS site map provider still refers to the old members, so it no longer builds against the shared types. It needs to use the new names while keeping the same filtering, URL and URL-service behaviour, so navigation and URL rewriting keep working.

The site map provider checks page types and the display mode in four places. When building child nodes, it drops non-navigable CMS nodes only in the Default display mode, and access checks still apply to every node. When creating a node for a page, it returns null for a Folder with no child pages. That null is not recorded, so the page is checked again on every lookup. When walking the extra URLs, it switches the node's URL to the entry at DefaultUrlIndex only for Page-type nodes, and the counter advances for every entry, including skipped duplicates. It registers URL services only for published Page-type pages that contain a URL service. All of these still use the old member names. The node class is also moving from Link to Group and from Content to ContentPage, so I map Folder to Group, Page to ContentPage and Default to NavigableOnly. I could add old-name aliases to the enums, but then two names would share one value and the code would be harder to read, so I rename the references instead.

The logic stays the same apart from the names. The childless-group guard matters more now: the node constructor reads page.Pages[0] for a Group page, and an empty collection throws there, so this early null return probably keeps that path from being reached here. Other references to the old members elsewhere still need a look. Tests should cover four things. NavigableOnly hides non-navigable nodes and other modes keep them. An empty group yields no node. The DefaultUrlIndex swap applies only to content pages. URL services are registered only for published content pages.